Editing the array from a switch's StepFunction or RFU in place, then assigning it back, does not mark the object for saving, and copies can share that data. A shorter RFU array throws instead of being ignored. Edits should register, and copies should stay separate.

Today the StepFunction getter hands out m_step directly. Its Value array is a reference, so a caller who changes Value[0].State is already changing the stored array. When that step is assigned back, m_step.Compare finds nothing different, and m_save stays false. The same holds for RFU, whose getter returns m_rfu itself. The setter also checks m_rfu.Length against NUM_RFU instead of value.Length, so a shorter value throws IndexOutOfRangeException inside the loop. I want the getters to return copies: the step struct with a cloned SNVT_switch array, and a cloned byte array for RFU. The setter should test value.Length.

Cloning in the getter fixes every caller in one place, so I don't need to audit them. The setting, scene, occupancy, keyboard-config and message classes need the same treatment. A test should edit a step in place, assign it back and expect NeedToSave. It should also check that a CopyFrom copy keeps its State after the original is reloaded. I still need to check how CopyFrom and Load handle the array, since they probably share it.